The disconnect/reconnect test builds its mobile-side connection by hand: it starts the connection, calls Connect, and stores the returned Guid in connection state. Other tests likely repeat this. The test should use the shared device-connection setup so the handshake lives in one place.

Right now DisconnectAndReconnectFlipClientDisconnectedAsCallCentresSeeIt creates an InProcessHubConnection, calls Start, invokes "Connect" on SignalRMobileHub, casts the result to a string guid, and writes it into mobile.State["Guid"]. Only after that does it exercise Disconnect and check callCenter.LastUpdateOf(guid).clientDisconnected. That inline setup repeats the device handshake. If the handshake changes, this test drifts from the helper that other tests probably use.

I'll use ConnectedDevice.Connect() and take the hub and guid from its Hub and Guid. The rest of the test keeps using the names mobile and guid, so its body stays as it is. One thing I still need to confirm: the helper must also set State["Guid"] the way the inline code did. If it doesn't, Disconnect and the later reconnect could act differently. The assertions stay the same. They pin down that the call centre sees clientDisconnected flip on Disconnect and flip back on reconnect.